Two test classes each carry their own private helper for finding the list row that shows a given text, and they work differently. The friend-list tests cut the label off by deleting the literal "/Lbl_name" from the found path, so they only work when the label has exactly that name. The task-list tests take the parent of the label instead. I want one shared, name-independent way to get "the row showing this text" that every test can use. That way the tests agree on what a row is, and new tests don't copy a fragile helper.

In this file the row helper calls the harness's Showing(list, name), which returns the path of the object that shows the text, and then calls Replace("/Lbl_name", "") on it. Every friend-list step builds on that result: checking Btn_offLine and Btn_follow on dave, tapping Btn_invite, Btn_follow and Btn_accept, checking Btn_invited, and tapping a whole row under FriendUI/ListView/grid to open a player's details. The task tests in another class have a second helper with the same name. That one cuts the path at its last '/', so it returns the label's parent whatever the label is called.

The Replace approach only works because these rows happen to name their label Lbl_name. If a row used a differently named label, Replace would change nothing. The "row" would then really be the label, and adding "/Comp_Buttons/Btn_invite" would point at a path that does not exist. The failure would show up as a missing object, not as a wrong helper. Replace also acts on the text of the path, not its structure. It would remove any occurrence of "/Lbl_name" anywhere in the path, including one that is only the start of a longer segment name. Taking the parent segment says what we actually mean: the row is the object that holds the label.

I also don't want two copies of one idea kept in step. The harness already owns Showing, so the parent-of-label lookup belongs beside it as a public method, RowShowing(under, text). It calls Showing and returns the path up to the last '/'. Showing already asserts that something shows the text and fails with the screen dump when nothing does, so the new method inherits that message and needs no checks of its own. I'll delete this file's private Row and its comment. Each call becomes h.RowShowing(list, name), with the literal grid path kept where the test passes one directly. In the task tests, TapBy can call the harness method directly, and that class's own Row helper goes away too.

The behaviour in this file should not change. For each name these tests look up (dave, alice, bob, erin, carol), the path Showing returns probably ends in "/Lbl_name" directly under the row. If so, trimming the last segment gives the same path the Replace gave. If some path Showing returns does not end in "/Lbl_name", the results would differ, so I'll check that the friend rows in the list, apply list and invite list all show their name in a label named Lbl_name at the end of the path. One more point: Showing searches under the given root and returns the first match. When one name appears in several lists, the root passed in is what keeps the lookup in the right list. That is unchanged.

No other code in this file needs touching. The friend-list fixture, the See and Last helpers and the server pushes all stay as they are. The assertions on InviteFriendToRoomRequst, HandleApplyFriendRequst, EnterRoomRequest and PlayerPersonalDetailsRequst keep their expected values.

The existing tests are the check. J26 and the profile and album tests should pass unchanged. They cover a row tap that opens details, nested buttons under Comp_Buttons, and a row that appears only after a notify push (erin). If any of them fails, the path did not end in "/Lbl_name", and the old helper was hiding that.